The mail list cannot tell what kind of mail each entry is, because the mailbox data carries no mail type and UIMail never records one. Robbed-chest and won-chest mails therefore cannot open their own battle reports. Each mail should carry its type from both the database record and the network message, so that a type-1 robbed-chest mail opens its report and a type-2 won-chest mail opens its award page.

UIMail has two public constructors, one taking the DbModel InstPlayerMailbox and one taking the Communication InstPlayerMailbox. Both chain into a private constructor that copies id, title, content, sender, send time, read state and accessory state. It sets isShowUINewRed and isHaveAnnex from the two states and marks the mail as a letter, but no type ever reaches it. The proto message now has Type as member 8 and the DbModel record has a Type field, so I pass data.Type through both public constructors. The private constructor takes an extra int and assigns it to this.type.

I extend the shared private constructor rather than setting type in each public one. That keeps one place that fills the fields, and both sources must agree anyway. I still need to confirm that a type field exists on UIMail, and check how the mail item click picks a page from it. A test should open mail 63 (type 1) and get MailContentDefeated, and open mail 64 (type 2) and get MailContentSuccess.